While two birds are breeding, a player has to wait out the full timer and cannot pay diamonds to finish it early. Players should be able to spend diamonds from the breeding's wait view to end it at once. The purchase should be recorded and charged like other diamond items.

Today the breeding check window's wait view just counts down, and the diamond shop's item table has no entry for finishing a breeding. I'm giving the button an item type with a diamond price of 20 and the sprite "coupling". Its success method on the select window, BuySuccessCoupling, marks the pair's row as CouplingEnd so the finish view appears. I'm reusing the existing BuyDiamondButton and BuyDiamondWindow flow rather than writing a separate confirm dialog. That way the price check, the diamond deduction and the history report all behave like other diamond items. I'm doing the same for the bird sold for money. The test harness needs a finish-now button parented under the wait object.

The test boots the cage at level 3 and gives birds 1 and 2. It starts a pair and waits for the wait view. With 25 diamonds it clicks the button and buys. It should then see 5 diamonds left and a use_flag of CouplingEnd on row (1, 0). After a frame the finish object should be active. It should also find an insertUserItems request with item_id "8". The too-few-diamonds refusal is already covered by the bird purchase test.